Building an SPoint from a GeoPoint gives different stored values than building it from the same degrees by other means. The current conversion truncates toward zero, so coordinates can come out one unit off and equality checks fail. The fix should make both construction paths agree.

Today the SPoint(GeoPoint) constructor multiplies the geodetic latitude and the longitude in degrees by 1e7 and casts to int. The cast truncates toward zero. Per the comment I am rewriting, the cast truncates rather than rounding. So a value like 21.040186 × 1e7 can land just below the integer in floating point and lose a unit. The result is that SPoint.FromDegs(21.040186, 70.224387) is not equal to new SPoint(GeoPoint.FromGeodetic(21.040186, 70.224387)). I will use Math.Round with MidpointRounding.AwayFromZero. That is probably the mode COMF uses, but I should confirm it there so the two paths really match.

An invalid GeoPoint must still give int.MinValue for both fields, so that branch stays as it is. I also need to reword the comment, because it currently says the cast truncates. One edge case to keep in mind: values near ±180° or ±90° could round up to exactly the boundary. That behaviour should stay consistent with COMF.

The test should assert equality between FromDegs and the GeoPoint-based constructor for coordinates where truncation would have failed.